In the connection dialog of the admin tool, the encryption drop-down shows some choices more than once. Each encryption setting should appear exactly once, so the admin is not confused by identical-looking entries and the stored setting matches one clear item.

The dialog builds its ValueList by looping over Enum.GetValues of SQLServerConnString.VerschlüsselungsWert and adding each value with its text from Resx.String. Enum.GetValues returns one element per declared member. If two members share an underlying value, which is probably the case here, the same boxed value comes back twice. The loop then adds two items with the same value and the same text. I could change the enum itself, but aliases likely exist for stored or parsed settings, so I leave it alone. GetNames would still give one entry per member.

Instead I run the result through Linq's Cast<object> and Distinct. Boxed enums compare by value, so aliases collapse and the first occurrence keeps its place. Order still follows GetValues, and the list is still assigned before Value, so matching the stored setting works as before. A test should open the dialog via DBVerbindung._Anzeigen, read the items of mDropDownVerschlüsselung, and assert that there are three.